When a UDF definition is written to a table whose Type column holds strings, the stored name is sometimes an alias of the enum value, not its proper name. Stored type names should always be the type's own, first-declared name, so they stay stable and readable.

When the Type column's DataType is string, the code stores type.ToString(). UDFType probably has several members that share the same underlying value, with aliases declared after the main name. For such duplicates, Enum.ToString gives no guarantee about which name comes back, so a row can end up holding an alias. If the Type column is not a string, the code already writes the numeric value through ChangeType, and that branch needs no change.

My plan is to reflect over the public static fields of UDFType and take the name of the first one whose value equals type. GetFields returns fields in declaration order in practice, and Array.Find returns the first match. Enum.GetName has the same ambiguity as ToString, so it does not help here. One edge case is a value with no matching field, such as a combined flag or an undefined value. Find then returns null and .Name throws. That probably means callers should only ever pass defined values, and I should check that. A test should write a value that has aliases and assert that the stored string is the primary name.